The cash changer wrapper can't actually talk to a device. Its underlying OPOS control is never created, so any call such as ClaimDevice fails immediately. Opening the device also goes nowhere. The wrapper should create the real control, relay its data, status and DirectIO events, and open the configured logical device, so that applications can use a cash changer.

Right now the constructor sets the opened, claimed and enabled flags to false and leaves `occ` as null with a stub comment. Every method that goes through `occ`, like ClaimDevice's `occ.ClaimDevice(timeout)`, would dereference null. There is also no Open override, so nothing ever calls the control's Open or sets `bOpened`, and `MustBeOpened` blocks everything after that. I'll build an `OPOSCashChanger` in the constructor and hook its DataEvent, StatusUpdateEvent and DirectIOEvent to the existing `OnDataEvent`, `OnStatusUpdateEvent` and `OnDirectIOEvent` handlers. Doing this once at construction means the wiring exists before Open, so no early events are lost.

Open will follow the same shape as ClaimDevice. It checks `MustBeClosed`, sends the result of `occ.Open(cOPOSServiceObjectLogicalName)` through `ThrowIfError`, and sets `bOpened` only after success. A failed open then leaves the flag false. The destructor should probably unhook these handlers and release the control; I still need to check that. Tests should cover three things: Open sets the opened state, a second Open while already opened is rejected, and a failing return code throws without marking the device opened.